The record test presses Button5 with `PerformClick`, while other tests now drive buttons through the shared `Program.Click` helper. The record test should click Button5 the same way, so that all UI tests press controls alike and behave consistently.

The record test opens Panel19 by clicking Label621 with `Program.Click`. It checks Label620's "まで記録" text. It then presses Button5 with `f.Button5.PerformClick()` before asserting that kiroku.txt holds today's date and that ListBox5 matches the next day's b file. The race tests are moving their button presses, Button6, Button8 and Button2, from `PerformClick` to `Program.Click`. This test still clicks Button5 the old way. `PerformClick` probably depends on the button being visible and enabled. Whatever `Program.Click` does differently still needs a look, but using it keeps every press going through one path.

I'll change only that single call. It stays in the same spot, straight after the Panel19 and Label620 checks. The assertions on kiroku.txt and ListBox5 stay as they are, and they are what confirm that the click still records the day and loads the next day's races.